In the example's built enemies, several status effects never reach their targets. Standing by a blood leech, a creeper or an ermit hit in its shell never slows or poisons the player. A volatile enemy's blast, when the player's volatile effect ends, does not hurt the enemies next to it. The leech's tongue, the creeper's cobwebs and the ermit's puddle should slow or poison the player while they last, and the effect should clear once the enemy is dead. The volatile blast should damage neighbouring enemies. Without this, these enemies and the volatile state cannot be tested.

Today the `Area` helper builds every area damage source the same way. It is a sphere collider on the "Damage Source" layer with an `AreaBehaviour`, its source defaults to `Source.Enemy`, and its `lifeTime` is fixed at 0.5. That suits short explosions and auras. It does not suit things that should sit on the ground and apply an effect, because no area gets an initial effect at all. The creeper's cobweb egg builds its `cobwebArea` through this helper, so the cobweb is a half-second area that slows no one.

The ermit's `poisonPuddleDS` is worse off. Its name ends in "DS", so if the field is a GameObject it probably falls through to the `Bullet` branch and becomes a projectile rather than a puddle. The blood leech gets its prefab from the generic loop through `Enemy(type, EnemyDifficulty.Normal)` and nothing sets its `collisionLayer`. I expect that is why its tongue never stops on the player's combat hit box. The volatile area on every enemy's `EnemyAlteredStates` is built with the default `Source.Enemy`. The volatile state is the player's, so the blast should count as the player's and hurt other enemies.

I'll give `Area` an optional `Effect` parameter that defaults to `Effect.None`, so every existing caller keeps a 0.5-second lifetime and its current shape. When an effect is given, the area carries it as `initialEffect` and uses `EffectType.OnStay`, so it keeps applying to whoever stands in it. Its `lifeTime` becomes 0, which I read as lasting until the owner ends it; that needs a check in `AreaBehaviour`. Its collider radius is set to 1 so the range scaling behaves predictably. I prefer this to building separate puddle and cobweb prefabs by hand, because the helper already handles parenting to an owner and the `Fill` call. A separate path would duplicate that.

The cobweb then passes `Effect.Slow`. The puddle gets its own branch, keyed on the field name and placed before the generic "DS" bullet rule, that builds an area with `Effect.Poison`. The leech gets an explicit prefab before the fallback loop, with `collisionLayer` set to the "Player Combat" and "Obstacles" masks. The volatile area passes `Source.Player`. The ordering matters: the leech entry must exist before the loop, because the loop only fills types that are not already keyed.

For the volatile case, the neighbour's health has to drop. How the enemy's hit path decides whether damage counts probably needs a look, since a blast that the altered-state logic scales down could otherwise skip the hit reaction. The main edge case for the effect areas is cleanup. A zero-lifetime area must not outlive its enemy, and the player's slowed or poisoned state has to clear after the enemy dies. For the ermit, the puddle only appears once it hides and is hit, so the player has to move beside it.

The tests should place each of the three enemies 3.5 units in front of the player, facing the player and pinned in place. Over a bounded number of frames, the test should check for `IsSlowed`, or `IsPoisoned` for the ermit. For the ermit, it should hit the enemy with the boomerang while it is hiding and then stand one unit to its side. After killing the enemy and waiting, neither state may remain. A second test should make one of two adjacent dummy bots volatile and expect exactly one `OnVolatileExplode`. The neighbour should end up below its maximum health, and no engine exceptions should be raised.